The COM wrappers for IMFMediaError.GetExtendedErrorCode and IMFAsyncResult.GetStatus return nothing and throw on a failure HRESULT. These methods exist to report a status code, so callers cannot read the code they need. The wrappers should return the HRESULT to the caller.

Right now GetExtendedErrorCode calls vtable slot 4 and pipes the HRESULT into ThrowOnFailure, and the method returns void. IMFAsyncResult.GetStatus has the same shape. For most COM methods that pattern is correct, because the HRESULT only signals whether the call worked. For these two, the HRESULT is the value being asked for: the extended error of a media error, or the outcome of an async operation. Throwing loses any success code outright and turns a reported failure into an exception at the query site instead of data. I want the return type to be HRESULT and the raw value passed back without ThrowOnFailure. Adding an out parameter is not an option, since the native signature has only the this pointer.

Any callers that relied on the exception probably need a look so they check the returned value themselves. The other file also needs a fix: its opening of the Windows.Win32.System.Com namespace sits below ADVANCED_FEATURE_FLAGS, so that enum falls outside it. I'll move the opening up so the enum lands inside the namespace. A test should pin down that a failing code such as an async error comes back as a value instead of being thrown.